Opening the codebreaker minigame scene on its own, without the main and game scenes loaded first, fails. Its load commands and the game model ask for injected models and signals that nothing in that context provides. The codebreaker should start and play standalone, for development and testing, just as it does inside the full game.

The codebreaker context has a branch of bindings that stand in for the shared ones when it runs by itself. Today that branch binds only IRoutineRunner, StartMinigameSignal and EndMinigameSignal. The load commands also inject a level model, the game model and LevelsReadySignal, and GameModel in turn injects ExitAlertSignal. In a full run these probably come from the earlier contexts: MainContext binds ILevelModel as a cross-context singleton, and the game context presumably supplies the others. In a standalone run nobody provides them, so injection fails.

The fix belongs in that same branch. I bind ILevelModel to LevelModel and IGame to GameModel as singletons, and I bind both signals as singletons. This keeps them out of the full-game path, so they should not shadow the cross-context instances. I still need to check that the branch's condition really excludes the case where MainContext has run. A test should boot the codebreaker context alone and confirm the load commands run. The existing full-game tests should also still see one shared IGame, which Get<IGame> and the star and goal assertions rely on.